In the Go To Line dialog, when the stored row option is not usable (for example Jacquard or Sintral is unavailable) and falls back to Pattern, the allowed line range is not refreshed for Pattern. The dialog can also fail when no state is selected. The range should follow the fallback, and a missing selected state should be tolerated.

During initialization, when the stored row option is not usable (including Jacquard without IsJacquardAvailable or Sintral without IsSintralAvailable), the code resets this.row to RowOptions.Pattern. It does not recompute the range at that point, so the min/max limits can still belong to the rejected row kind. The fix is to call GetMinMaxValue right after the fallback so the limits match Pattern. I keep this inside the fallback branch and do not recompute unconditionally, because the branch is the only place where the row changes here.

GetMinMaxValue switches on this.SelectedStateData.StateKind. Calling it this early risks a null SelectedStateData, and the existing path may hit the same problem, so I make it this.SelectedStateData?.StateKind. A null value then matches no case and falls to the behaviour for unlisted kinds. The comment says Design and unlisted kinds keep the previous ranges. A test should cover the fallback from unavailable Jacquard or Sintral and check that the min/max reflect Pattern. It should also open the dialog with no selected state and check that it does not throw and keeps the earlier range.